The list-layout script in PK_Game has names that don't say what they mean. The spacing constant between neighbouring items is called `silp`. In one DOTween setter the parameter is called `_pos` even though it is assigning a scale. Anyone touching the layout or removal animation has to stop and work out what these mean. I'd like the names to describe what they hold: the spacing between items and the scale being set. The layout and animation should behave exactly as they do now. Similar naming cleanups are happening in neighbouring scripts.

Each item is placed at -(width + silp) times its index on the chosen axis, depending on `isHorizontal`. This happens both when items are first laid out and when `MoveChild` tweens an item to its new slot. The doc comment above the constant already calls it the gap between neighbouring items. With width 100, slot 2 lands at -220. So the value is plainly a gap, and `silp` is just an unclear name for it. Separately, the removal animation tweens the item down 100 units and tweens its scale to zero over `moveTime`, then destroys the object after 0.55s. The scale tween's setter lambda reuses `_pos` as its parameter name, which reads as if it were setting position.

I'm renaming the constant to `gap` and the scale setter's parameter to `_scale`. I'm not restructuring anything, for example by pulling the duplicated horizontal/vertical position calculation into a helper. That would be a behavioural-risk change mixed into what should be a pure rename. The value stays 10, the formulas stay identical, and the position tween keeps `_pos` because it really is a position.

Every use of the constant has to be renamed together. That means the initial layout loop, `MoveChild`, and any other reference elsewhere in the file that I still need to grep for. It is a private const, so nothing outside the class should break. No new test is strictly needed. If layout positions are covered, they should still show slot 2 at -220 for width 100 in both orientations, and removal should still shrink the item to zero scale.